Dropped items misbehave when Level.DropItem runs in the started game. A drop that is initialised right after it is made, before its Start runs, never disappears; it should vanish after its 20-second lifetime. Also, once a model template is destroyed along with its scene, a template made again under the same id is not the one drops are cloned from. Drops should always use the live template and expire on time.

DropView turns itself off during setup so that drops nobody initialised do not count down. It does this unconditionally, so when Init runs before that setup, as in DropItem, the setup switches the drop off again and the timer never runs. I don't want to move the countdown or drop the guard. I'll remember in an inited flag that Init has run, and have setup set enabled from that flag. Uninitialised drops stay idle and early-initialised ones keep counting. PrefabObject keeps a registry, prefabs, from id to template GameObject. When a template dies with its scene, its entry probably stays, pointing at a destroyed object, and a new template under that id does not take its place. I'll add an OnDestroy that removes the entry only if it still maps to this gameObject. A clone also carries a PrefabObject, and its component is destroyed at once, so without that identity check destroying a clone would drop the real template. How InitInstance registers and treats clones still needs a look, to be sure that check is the right one.

The test should run the real sequence under a started HostSession. It destroys template ModelA, registers ModelB under the same id "Model", and creates a DropView. It instantiates the model into the drop and calls Init before any Start. It then pins three things: the clone is named "ModelB(Clone)", the drop still exists after 19 seconds of EngineLoop, and it is gone after two more.